A skill cast that the server orders does not run that skill's script, so its effects, such as damage to the target, never happen. Such casts should run their script just like any other cast, or combat on the client drifts from what the server decided.

A server-ordered cast reaches the client as a CastSkillProcess built straight from the caster, the skill found through SkillManager.Find, and two further arguments, then handed to the ProcessManager. The skill script probably gets invoked only on a path that a locally started cast takes and this direct construction skips. So the process runs, but the script's effect never lands. Rather than making the server-message handler call the script itself, I want running the process to be what runs the script. Then every way of starting a cast behaves the same, and no caller can forget that step.

I need to check that locally started casts don't end up running the script twice once the process does it. The test should build the process by hand for a loaded skill 9001, run it with RunImmediately, and assert that the target's ATTR_HP ends at 70, the value the skill's script should leave.